In the top bar, the XP, chip, loyalty and token meters currently share one position, so they stack on top of each other. Only one of them can be tapped, and the chip meter's buy cannot reliably be reached. Each meter should sit in its own place along the bar so that every one of them takes its own touches.

The top-nav setup fetches the meters as children of nav and wires up xpMeter's level text and VIP icon. It never gives XPMeter, ChipMeter, LoyaltyMeter or TokenMeter a position, so they probably all stay at the same local origin. Overlapping, they fight over hits, and a tap meant for the chip meter's buy, which now has to open the store, can land on another meter. I want to lay them out in a row: take the four names in order and set each localPosition to x = -600 + 400·i, with y and z at 0. Z must stay 0, because the top bar's depth against the dialogs now depends on the camera and anchor z values.

I could move each meter by hand on its own line. A small loop over the names keeps the spacing consistent, though the other prefab builders place their buttons by hand, one line each. SinglePurchaseMeter is left where it is. The spacing is a guess at a wide screen, and I should check it against the bar's width. A test should tap ChipMeter's button once it accepts input and assert that the StoreDialog opens.